The bitmap conversion and JPEG saving code has small readability problems that make it harder to maintain. Two lines end in stray doubled semicolons. The render result in the multi-component `bitmap` overload is held in a variable named `o3`, which says nothing about what it holds. The JPEG quality value is wrapped in an explicit cast when it is passed to the encoder parameter, and the cast looks unnecessary. I want these spots tidied so the code reads plainly. Output must stay exactly the same: same pixels, same channel order, same JPEG quality setting.

Right now the false-color loop reads `hi` and `lo` from the component's range on one line that ends in an empty extra semicolon. The `bitmap(IEnumerable<imageComponent_t>)` overload computes the maximum width and height the same way, with the same stray `;`. Both are harmless empty statements, so dropping them cannot change behavior. They are just noise.

In `bitmap(int outw, int outh, ...)` the result of `bitmapRender` is stored as `o3`. It is then used six more times: in the loop that swaps the R and B bytes, because GDI+ 24bpp stores B,G,R, and in the row-by-row `Marshal.Copy` into the locked bits, which respects the padded stride. Renaming it to `render` makes those lines say what they touch. I am renaming every use inside that method and nothing else. The swap loop, the stride-aware copy and `UnlockBits` stay as they are. The name is local, so nothing outside the method is affected.

The JPEG save builds `EncoderParameters(1)` with a single `EncoderParameter(myEncoder, (long)quality)`. The quality encoder expects a long value, so the cast only matters if it picks the constructor overload. Before removing it, I need to check the declared type of `quality` in that method's signature. If it is `long` or `int`, the call without the cast still resolves to the long overload, because `int` converts implicitly to `long` and not to `byte` or `short`. If it were `byte` or `short`, dropping the cast would switch to a different overload and store a different value type. The encoder could then reject it or ignore it. That would be a real regression, so in that case I keep the cast. I am making this edit only on the assumption that the check shows `int` or `long`.

No callers or other files need to change, since every edit is local and no signature changes. For testing, a regression check should render a small multi-component image and confirm the output `Bitmap` has the expected dimensions and per-pixel colors. It should use a width whose row of `outw * 3` bytes is not a multiple of 4, so the stride path is exercised and the red/blue order is pinned. A second check should save a JPEG at two different quality values and confirm the encoded sizes differ, which shows the quality parameter still reaches the encoder.